In the month-scrolling coroutine, the local variable that holds the page the scroll started from is called `temp`. That name says nothing about its purpose, which makes the direction check and the debug output harder to follow. It should get a descriptive name, and behaviour must not change.

The coroutine copies `currentPos` into a local before setting `moveTo[month - 1]` and waiting 0.7 seconds. The comment explains that this happens before Update overwrites `currentPos`, so the copy holds the page the scroll began on. Afterwards the local is logged and compared against `month - 1` to decide whether to wait 2 seconds and reposition `months` using `monthPositions[month - 1] + 540`. Calling it `temp` hides all of this. A reader has to go to the comment to learn that the comparison means "did we start past the target page".

I'm renaming it to `startPos`, which matches the existing comment. I'm keeping the copy itself rather than reading `currentPos` at comparison time, since by then Update has probably already changed it. The debug message text stays as it is. This is a purely local rename with no other references, so nothing outside the coroutine changes. Behaviour is identical, and existing scroll tests, if any exist, should still pass without edits.